The helpers that report system information leak native resources on every call. The Java version check starts java.exe, reads only the first line of stderr, and then never waits for the process or releases its handle. The WMI queries for installed memory, the operating system name and the product type each create a searcher and a result collection and never dispose either one. These helpers can be called many times, so handles and COM objects pile up until finalization. Each call should release what it acquires, and the values it returns should not change.

Right now the Java check calls Process.Start with stderr redirected, builds a JavaVersion from the first ReadLine, and returns. The comment says so plainly: the handle is never waited on or disposed. The three WMI helpers each chain new ManagementObjectSearcher(...).Get().Cast<ManagementObject>() inline, so neither the searcher nor the ManagementObjectCollection is ever disposed. Both types hold COM or native resources. Leaving them to the finalizer wastes resources, and in the process case it can leave a child that is never reaped.

For the process I plan to use a using declaration. After reading the version line, I drain the rest of stderr with ReadToEnd and then call WaitForExit. Draining first is important. If I wait while java still has stderr output to write, it can block on a full pipe and deadlock. I keep the version line in a local so the return value stays the same. I rule out Kill or a timeout, because java -version exits promptly and the simple drain-then-wait pattern is enough. If Process.Start returns null, or java is missing, the null or the throw still lands in the existing catch.

For WMI I hoist the searcher and the result of Get() into their own using locals and run the same LINQ over them. The Sum and FirstOrDefault calls are eager, so everything is read before disposal. The individual ManagementObject items stay undisposed, and that is acceptable for now. The fallbacks stay the same: "Unknown" for a missing caption, and the null product type branch. Tests should pin down that the Java version string is unchanged, that the helper returns only after the process has exited, and that the WMI helpers still return the same capacity sum, cleaned OS name and product type.